Opening the clans screen a second time, for example after it has been destroyed and created again, can throw an error during Awake because each tab mapping is registered again. The screen should come up every time, with each state's tab pointing at the current screen's widgets.

In Awake, after calling base.Awake(), the screen fills SCREEN_STATE_TABS with four entries. Recommend and Chat map to m_widget_tab_00, and Create and Search map to m_widget_tab_01. It does this with Dictionary.Add. The upper-case name suggests the dictionary is static, or at least outlives one instance, though I still need to check its declaration. If so, a second Awake finds the keys already there and Add throws on the duplicate key. Setup then stops, and the map keeps widget references from the old instance, which are probably destroyed by now.

Clearing the dictionary first would also work, but it would drop any entries added from elsewhere. Guarding with ContainsKey would keep the stale widgets. Assigning through the indexer adds or overwrites each key, so the newest instance's tabs always win. A test should run Awake twice, or create two instances, and check that nothing throws and that each of the four states maps to the latest instance's widgets.